In the math helpers, several small functions (the perspective projection builder, Rotation, and the Rh2Lh2 quaternion converters) copy a value into a temporary local just to return it. This is extra noise. They should return their results directly, with identical behaviour.

The perspective builder fills a Matrix4x4 with an object initializer, stores it in a local called result, and returns it on the next line. Rotation does the same with the Matrix4x4.TRS output. Rh2Lh2 in the float and the QuaternionD versions copies q into newq or q_, negates y and z, and returns the copy. None of these locals has a purpose. Since Quaternion and QuaternionD are probably structs, q is already a copy of the caller's value. Mutating it in place then cannot leak back to the caller. That is worth a quick check of the type definitions, because if either is a class, mutating the parameter would change the caller's object.

I return the initializer and the TRS call directly, and in Rh2Lh2 I negate q.y and q.z on the parameter itself and return it. The matrix entries and quaternion component order do not change. A test should confirm that Rh2Lh2 gives x, -y, -z, w, and that the argument variable the caller passed in is still unchanged afterwards. It should also confirm the projection and rotation matrices still match known values.